The Clock only moves while a Windows Forms message loop is running on the thread that started it. Started from a test, a background thread or anything without a pump, it never ticks. It never reaches its Limit and never raises LimitReached unless the caller keeps calling Application.DoEvents. I want the clock to run on its own wherever it is started. Screens must still get TimeChanged, RunningChanged and LimitReached on their own thread so they can update controls. Code with no UI thread should still get the events.

Right now the Clock drives itself with a System.Windows.Forms.Timer set to TICK_INTERVAL_MS and started and stopped alongside the Stopwatch. That timer works through window messages, so its Tick only fires when someone pumps messages on the thread that created it. On a screen the message loop does that. Anywhere else nothing happens. The Stopwatch keeps measuring, but nobody checks IsAtLimit, the clock never stops itself, and LimitReached never comes. The existing test that waits for LimitReached only passes because its wait loop calls Application.DoEvents between sleeps. That is a workaround, not real behaviour.

I want the ticking to come from a timer that does not depend on a message loop, so I'm switching to System.Threading.Timer. It is created idle, armed in Start with Change(TICK_INTERVAL_MS, TICK_INTERVAL_MS), and disarmed with Change(Timeout.Infinite, Timeout.Infinite) both in Stop and where the clock halts at its limit. Dispose can simply dispose it. I considered a System.Timers.Timer with a SynchronizingObject, but that needs an ISynchronizeInvoke, which the Clock doesn't have; it isn't a control.

The threading timer fires on pool threads, which would break the screens that update controls from TimeChanged. So I capture SynchronizationContext.Current. I take it in the constructor, and again in Start whenever the starting thread has one. A clock built on the UI thread but started from elsewhere therefore keeps the UI context, and one started from a screen picks up that screen's context. The timer callback Posts the tick to that context when there is one. With no context at all, it runs the tick directly on the timer thread. That is the case for tests and headless use, and it is exactly what makes the clock work without a pump. The class comment needs rewriting to say this instead of promising a Windows Forms timer.

Posting brings two problems the old timer never had. If the UI thread is busy, posts could pile up. Without a context, a slow tick could overlap the next callback. I'm guarding both with an int flag switched by Interlocked.Exchange. The callback sets it to 1 and bails if it was already 1. The posted or direct tick clears it after running. At most one tick is ever in flight and the rest are dropped, which is fine because every tick recomputes Time from the Stopwatch.

Stopping a threading timer does not cancel a callback that has already started, or a post already queued. So the body that becomes Tick must keep its first check that the Stopwatch is running, and a late tick after Stop or after hitting the limit must do nothing. I'll write that on the method. The m_oSyncContext field is read into a local in the callback because Start may replace it from another thread. In the no-context case the events arrive on a pool thread, and the fields are not otherwise synchronized. Callers in that mode probably shouldn't drive Start and Stop from several threads at once, though I'm not adding locking here.

For tests, the LimitReached test should lose its Application.DoEvents call and only sleep while waiting. It then proves that a clock with no message pump stops at its limit and raises the event within the timeout. A test with a SynchronizationContext installed on the starting thread would also be useful, to pin that events are Posted there rather than raised on the timer thread.